Two camera tests, the glass/suppression rule test and the J5 wall test, each build the same blocking wall behind the speeder and measure the camera-to-speeder distance by hand. The duplication hides what each test is really about. More wall-based camera tests are coming. The setup should live in one shared place.

Today both tests find "camera" and "speeder", take a Vector3.Distance between them, and then build a wall with Levels.Obj("wall", 0, 2.5f, -4). Each scales the wall to 10×10×1 and gives it a BoxCollider and a MeshRenderer. The only difference is the material: the rule test names it "Glass (Instance)", and J5 leaves the default. I'm moving this into the EngineTest base class as a protected static Wall(string material) and a CameraDistance property. Then each test states just its intent: which material, which distance.

J5 doesn't care about the material name. It only needs something the camera treats as solid, so I'll pass "Rock". The rule test already switches to that name to make the wall count as blocking, so using it in J5 probably keeps the pull-in assertion at 3.5/8 of normal. CameraDistance looks the objects up on every call instead of caching them, so it always reads the current scene. The rule test then also has to find the camera again when it sets suppressCameraZooming. The assertions and tolerances stay the same, so both tests should pass exactly as before.